In the message list, choosing a message filter shows the first page correctly. Moving to another page drops the filter, so that page lists unfiltered messages even though the filter is still selected. Paging through a filtered list should keep the chosen filter for every page, so the result stays consistent with what the user picked.

Right now OnCurrentPageAction calls RefreshPart with no argument, so filterKey defaults to null and is sent unchanged as SwtcCdVal. The filter handler passes its key to RefreshPart, sets IsReadAllEnable to filterKey != "ALL", and resets the page to 1 when it isn't already 1. Nothing keeps that key anywhere, so the next page change queries without a filter. I plan to store the key in a private field when the filter command runs and have OnCurrentPageAction pass that field to RefreshPart. I considered reading the filter back out of some view state, but nothing visible holds it, and a field is the smallest fix. I'll also update the RefreshPart summary so it says paging now sends the last key.

There are a few edge cases. Before any filter is picked the field is null, so paging behaves as it does today. ViewLoaded still passes null and doesn't touch the field; whether a reload should clear a stale key probably needs a look. I set the field before the page reset, so if setting the page to 1 triggers OnCurrentPageAction, that query already uses the new key. A test should choose a filter, move to page 2, and check that the query receives the same SwtcCdVal.